The periodic reservation refresh in the transport view model does not wait for its work to finish. After the 10-minute download, the previously selected transport is restored against a list that may still be stale, and a failure while saving new transports goes unseen. The refresh should finish before the selection is restored, and a failed refresh should not break the loop.

Right now DownloadReservation awaits only NewPrenotazioneCambioStato followed by a continuation. Inside that continuation it calls AddTransportsRange and chains Filtra onto it, but neither is awaited, so the method returns before the new transports are stored. The timer loop has the same flaw. It does DownloadReservation().ContinueWith(_ => Filtra()), which yields a Task<Task>, and awaiting that waits only for Filtra to start. So TrasportSelected is looked up by ID in whatever Transports holds at that point. Any exception from the save is also lost inside the fire-and-forget chain.

I'll rewrite DownloadReservation as plain sequential awaits: fetch, then AddTransportsRange, then Filtra. Errors then reach the caller. In the loop I'll Unwrap the continuation so the await covers Filtra's completion. That call then runs Filtra a second time after DownloadReservation, which is redundant but harmless. I'll wrap it in a try/catch that continues to the next iteration, so one failed refresh keeps the current list and waits another cycle instead of killing the loop. Other callers of DownloadReservation probably need a look, because it can now throw. A test should confirm that the selection is restored only after the new transports are in the list, and that a throwing save does not stop the loop.